In the tree-style grid, rows that have child nodes look the same as leaf rows. Only the indentation of the first column shows nesting. Users cannot tell which rows have children. Parent rows should show a small box marker in their first cell, and the cell text should move right so it does not overlap the box.

Today the row painting loop works out each cell's rectangle and sets `c.Content.LimitRect`. It then calls `DrawCell` with an indent of `r.GridNode.SubLevel * 12` for column 0 and zero for every other column, and draws the grid border. Nothing checks `SubNodes`, so parent and leaf rows look identical. I'll put the indent in a local. When the cell is column 0 and `SubNodes.Count > 0`, I draw an 8×8 gray square that is vertically centred in the cell, with a short black horizontal line through it (a "minus" glyph), at `indent + 2`. Then I add 12 to the indent so the content starts after the glyph.

One thing to check is that the glyph's X is computed from `indent` alone, not from `cr.X`. That is right only while column 0 starts at x = 0, which is probably true for the first column, though horizontal scrolling may need a look. The glyph always shows a minus and never reflects a collapsed state. Wiring up expand/collapse and hit-testing is separate work. A test should render a parent row and a leaf row and check that only the parent gets the box and the extra 12-pixel shift.